The startup bootstrapper is hard to read. The local that holds the program's assembly name is just called `text`. The small helper methods (assembly-name lookup, resource-name building, manifest resource access, form closing, exception message, running the form, the text-rendering default) all take parameters named `e`, `f`, `o` and `r`. Someone reading the splash and error-report paths cannot tell what is being passed around without tracing every call. I want the names in this class to describe what they hold, so startup failures are easier to follow and maintain. Runtime behaviour must not change at all.

Today the startup routine applies visual styles and sets the compatible text rendering default to false. It then reads the current assembly's name into a string local named `text`. That string feeds several places. It goes into `Splash.ShowSplash` as the title and into `BuildResourceName` twice to form the embedded splash GIF resource name. On failure it goes into `Programs.GetHumanName` and `Programs.GetProgramPageUrlSubstring` for the `ErrorReportForm`. The helpers below it each take parameters named `e`, `f`, `o` or `r`. Those are cast straight to `Assembly`, `AssemblyName`, `Form`, `Exception` and so on. Nothing in those names tells the reader what the argument is.

The need is purely readability. The logic itself is fine. Each helper is marked `MethodImpl(MethodImplOptions.NoInlining)`, and I keep that attribute exactly as it is. I also keep the `object`-typed signatures and the casts inside each helper. Tightening those types would be a real refactor that touches call sites and possibly other callers. The task only asks for clearer names, so I limit the change to identifiers.

For the local, `programName` fits best. The value is used as the program's identity everywhere it appears: splash title, resource prefix, human-name lookup and program page URL substring. For the helpers, each parameter is named after what the body casts it to or does with it. `GetAssemblyName` takes `assembly` and `GetAssemblyNameText` takes `assemblyName`. `GetTypeFromHandle` takes `handle`. `GetManifestResource` takes `assembly` and `resourceName`. `CloseForm` and `RunForm` take `form`, `GetExceptionMessage` takes `exception`, and `SetCompatibleTextRendering` takes `defaultValue`. `BuildResourceName` is just a four-way concat with no fixed meaning per slot. So `first` through `fourth` is honest, whereas naming them after the current call would mislead if the helper is reused.

Edge cases are about not changing behaviour. The order of arguments to `string.Concat` must stay the same, so the resource name still comes out as programName + "." + programName + ".res.LowResSplashScreen.gif". The splash try/catch still swallows failures and leaves `splash` null. The error path still calls `CloseForm(splash)` and then shows the report modally. Renaming the local must cover every use in the method. A leftover `text` would fail to compile, which is an easy catch, unless some other `text` identifier happens to be in scope; that still needs a look.

Parameter names are part of the call surface for callers that use named arguments. These helpers are `internal`, so I should search the assembly for any call that uses `e:` or similar named arguments. Reflection that looks up parameters by name is another thing to check. Either would need updating. Other files in the project may get similar renames at the same time, but this class's behaviour does not depend on them.

No new behaviour needs a test. A regression check should confirm a few things. The splash still loads from the same manifest resource name. A failure during startup still produces the error report with the same human name and program page substring. The compatible text rendering default is still set to false before any form is created. A build plus a smoke run of startup, including a forced failure, covers that.